At the end of the Map, with the last world showing, the map's streaming check seems to keep starting coroutines even though nothing is left to load. The number of live coroutines on the MapManager grows as time passes, which wastes work and memory the longer a player stays there. The count should stay flat, and the last world's clear show must still dress world eight.

In the two edge branches of MapManager's streaming check, when minDispWorld is 1 or maxDispWorld equals worldObject.Length (or the neighbouring worlds are already active), the coroutine does `yield return StartCoroutine(SetMapActive())` and only then breaks. So the caller stays suspended until SetMapActive finishes. My reading is that SetMapActive probably starts the streaming check again. If so, each pass leaves one more suspended frame waiting on its child, and the chain never unwinds. At world 1 or the last world the early-exit branch is taken on every pass, so this is where the build-up would show. I still need to confirm that by reading SetMapActive.

The fix is to start SetMapActive without waiting on it and then `yield break`, so each check ends before the next one runs. Nothing after these branches needs SetMapActive's result, because they exit straight away. I apply the same change to all six call sites, in both the min-side and max-side branches. The test goes to map index 79, reads the private `routines` collection on MonoBehaviour through reflection, waits 3, and asserts the count has not changed. It then goes on to the existing last-boss clear check.